With the new input system turned on, several interactive objects throw a NullReferenceException every frame if their input-actions object was never set up. The Alien Isolation puzzle, doors, safe, slot machine, tools and the EWM controller are among them. These objects should simply ignore new-input use and back presses until input is available, instead of erroring.

In Alian_Isolation's Update, the use check reads controlsNew.PlayerActions.PlayerUse.IsPressed() whenever KeyManager.New_Input_Mode is true. If controlsNew is null, for example because the object's setup has not run yet or failed, this throws. I'm not sure why it can be null; that still needs a look. The same unguarded access appears in Base_Door_Script, DoorScript, Safe_Component, Slotmashine, Cascade_MetallMan_Puzzle, ToolAction and EWM_Controller, including EWM's BackButton check. Each one needs the same treatment.

The smallest consistent fix is a controlsNew != null term placed inside the new-input branch of each condition, before the dereference. A guard around the whole block would also cut off the legacy gamepad path. The inline form also follows each site's existing style. One edge case matters for release-triggered checks like Slotmashine's: with null controls, the condition becomes false, so "released" is never reported either. Release-edge actions then do not fire spuriously, and press-edge ones behave the same way. A test should put New_Input_Mode on with controlsNew null, check that Update runs without an exception, and check that no use or back action fires.